When a connection attempt for a playlist device fails, or the device is reachable but not joined to the sync server, the IsChecked setter resets the device status in a way that can set IsChecked again. In play-on-device mode this re-runs the connect or disconnect logic from inside the setter. A failed or partial connection should only record the outcome and clear the check, with no second disconnect.

In the IsChecked setter, every non-success outcome clears the check with SetProperty(ref _isChecked, false), so the disconnect branch is not re-entered. Alongside that, though, it calls UpdateStatus(false, -1), or UpdateStatus(false, 2) in the reachable-but-not-joined case. UpdateStatus's own doc comment says that setting IsChecked there re-runs the connect or disconnect logic when the group is in play-on-device mode. The setter therefore re-enters itself through a side door, which defeats the reason for using SetProperty. Passing false does not prevent this, because false is exactly the value that drives the disconnect branch.

I won't add a re-entrancy guard flag. Instead, the setter will set the state itself: isConnectionDrServer goes to -1 or 2, and isConnectSuccess goes to false on failure. It then calls UpdateFmpObjStatus to push the status onto fmpObj without going through IsChecked. I still need to confirm that UpdateFmpObjStatus only touches fmpObj and never IsChecked. The status-2 path still ends with isConnectSuccess and fmpObj.IsConnectSuccess set to true and calls UpdateConnectionStatus. The doc comment on UpdateStatus should now say that the setter does not call it. A test should pin down two things in play-on-device mode. First, a failed connect leaves IsChecked false, status -1 and no disconnect call. Second, status 2 leaves isConnectionDrServer at 2 with a successful connection.